On first run, cancelling the database dialog closes the main window, yet the form's load handler keeps running its remaining startup work as if a server were configured. Also, a failure while installing the new services ends the whole application instead of being reported. Cancelling should stop startup cleanly, and install errors should be shown to the user.

In the form's load handler, when `_controller.IsNewServer()` is true I call `OpenDataBaseDialog()` and then carry on. If the user cancels, the window closes, but the rest of the handler still runs, including the trailing `GetLocalIpAddress()` call. I check `IsNewServer()` again right after the dialog. If it still reports a new server, nothing was saved, so I return. That also skips `GetLocalIpAddress()`, and I reword its comment to say it runs on every path except a cancelled first run. Re-checking the controller's state seems simpler than having the dialog report back how it closed.

`InstallNewService` is an `async void` method that awaits `InstallNewServicesAsync`. An exception there has no caller to catch it, so it is left unhandled and would end the process. I wrap the await in try/catch and show the same "Ops" message that Load uses. I marshal it through `BeginInvoke` because the continuation may not be on the UI thread. A test should cover both cases: cancelling first-run setup runs nothing further, and a throwing install shows the dialog without crashing.